A user who has no posting period rows at all is allowed to post to the general ledger for a company that has no sites in the cache, when the check is asked without a site. The ledger transfer asks that way for each company. Such a user should be refused. The rule should be that a company with no sites requires a company-wide right.

The private HasPermission overload, when no site is given, accepts a company-wide right through HasPermissionInner with site 0. Otherwise it accepts a right on every site, using companySites[companyId].All(...). For a company whose cached site list is empty, All returns true. So a user with no rows passes, and the doc comment even records this. The fix is to require that the company has at least one cached site before the every-site test can count. With no sites, only the company-wide right is left. I will add an Any() guard in front of All rather than special-case the caller, because the bug sits in this overload. I also need to rewrite the summary comment so it states the new rule.

The test should use a user with no rows and company 4, which has no cached sites. It should call the single-date overload without a site and the date-range overload with site 0, and assert false for each. The existing date-range assertions should keep passing.